The main menu's fourth button never appears. It is configured at startup and its action is handled, but players have no way to press it. That action logs a "Bai Bao Menu" event and shows the ad, or shows the no-internet notice when offline. Draw it with the other menu buttons so players can reach it.

In MainMenuScript's OnGUI, after the logo is drawn, there are three GUI.Button calls: play, the second button and more games. They pass codes 1 to 3 to ProcessEvent. A comment already says that the code 4 button is set up in Init but not drawn. Its position fields baoMenuButtonX and baoMenuButtonY and its style baoMenuButtonStyle exist, and ProcessEvent handles code 4. The only gap is the missing draw call. So I'll add a fourth GUI.Button in the same pattern, using the shared menuButtonW and menuButtonH, and have it call ProcessEvent(4). I'll also update the comment to say codes 1 to 4.

I won't add any new dispatch logic, because ProcessEvent already owns the behaviour. If the Init coordinates turn out wrong, the button could overlap the others, so its placement still needs a look. A test should click the bao button and check two things: it logs "Bai Bao Menu" and requests showAD 3 when online, and it shows the no-internet notice without requesting another ad when offline.